Across the generated wrapper classes, the CachedScanResults attributes give their reference and xref range values as long literals with an L suffix. MetadataInitTokenRva and MetadataInitFlagRva also use the suffix. The range arguments should be written as plain integer literals so that they match the int-typed properties they set. The two RVA arguments should keep their long form.

In Input_Controls_JumpKey_NodeData, DrawNode and Execute each carry a CachedScanResults attribute. It sets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with L-suffixed literals, for example 304918L to 304928L, and sets the two metadata RVAs to 0L. The range properties are probably int-typed while the RVA properties are long. If that is right, the long literals are the wrong type for those named arguments and will not convert implicitly. The fix is to drop the suffix on the four range values only. This matches SFieldUI_Float, SFieldUI_Int, the other Input_Controls key node classes and the Color_*_MethodNodeData classes, which get the same treatment.

Casting each value would also work, but plain literals are simpler and read the same everywhere. The numeric values stay exactly as they are, and so do CallerCount and the method bodies. Before removing the suffixes, I still want to check the attribute definition to confirm which properties are int and which are long. A test only needs to confirm that the wrappers compile and that reflection on the attributes returns the same range numbers as before.